When I launch the app a second time while the first copy is minimized, the running window stays minimized in the taskbar instead of coming back into view. The existing instance should reappear restored and in front, so users aren't confused into thinking nothing happened.

At startup the code walks the running processes. When it finds one whose ProcessName matches ArmyApiName but whose Id differs from ArmyApiId, it calls ShowWindow with 5 (SW_SHOW) and then BringWindowToTop on that process's MainWindowHandle. After that it exits with code 0. SW_SHOW only makes a hidden window visible. It does not un-minimize, so an iconic window stays on the taskbar even after BringWindowToTop.

I'll add a P/Invoke for IsIconic from user32.dll next to the existing ShowWindow and BringWindowToTop imports. Then I'll pass 9 (SW_RESTORE) when the window is minimized and keep 5 otherwise. I'm not using SW_RESTORE every time, because on a maximized window it would drop it back to normal size. A check worth doing by hand: a minimized first instance is restored and brought forward, a maximized one keeps its size, and a hidden one still becomes visible.